The plug-in's update check cannot be pointed at a particular update server. The environment settings file and the environment variables cover the web UI, the API, the local UI, the environment type and the version, but not where updates come from. So a local or test update server cannot be used without rebuilding. Add an "updatesUrl" setting to the settings file, overridable by the EVMENIX_UPDATES_URL environment variable, so the update check can use it. Also, the running version that updates are compared against should be read reliably, without loading the assembly's other attributes.

Today EnvironmentManager keeps four strings: the app URL, the API URL, the local app URL and the version. Its static factory fills each one by calling Read, which takes an environment variable name, the parsed settings object and a JSON key. The variable wins when it is set, and the settings file is used otherwise. The app and API URLs are trimmed and default to empty, so nothing is loaded when they are missing. Nothing in this class holds an update server address, and the update flow (UpdateManagerCore reads <endpointBaseUrl>/<channel>/latest.json) has no configured base to take from here.

I'll follow the existing pattern exactly. I add an EVMENIX_UPDATES_URL variable constant, an "updatesUrl" key read through the same Read call, and a trailing optional updatesUrl constructor parameter. It goes after localAppUrl so existing callers that pass positional arguments still compile. The value is trimmed and stored as empty when absent, the same way the app and API URLs are treated. It is not given a built-in default the way localAppUrl gets DefaultLocalAppUrl. The class comment says no address is built in, and I want this class to report only what is configured. A GetUpdatesUrl accessor returns it as is. Deciding what to do when it is empty belongs to the update manager, which is meant to fall back to the update server of its environment. I note that in the class summary and will check that the manager actually does so. The summary's list of JSON keys also gains "updatesUrl".

The second need is the version. Version falls back to GetAssemblyVersion when no version is configured. That method currently asks the assembly for its AssemblyInformationalVersionAttribute through GetCustomAttribute, which means reflecting over the assembly's custom attributes. The version matters now because it is compared with the manifest's version, and asking for attributes at that point is more than this needs. Instead I read FileVersionInfo.GetVersionInfo(assembly.Location).ProductVersion. For assemblies built by the SDK, the product version comes from the informational version, so the value should be the same string, read from the file alone. The existing stripping of "+sha" build metadata stays in place after this, because ProductVersion can carry that suffix just as the attribute does.

There are edge cases to guard. Assembly.Location can be empty, for example when the assembly is loaded from bytes, and GetVersionInfo would throw on an empty path. So I check string.IsNullOrEmpty first and treat that case as no informational version, which lets the method fall through to whatever it already does next. A whitespace-only product version is handled by the existing IsNullOrWhiteSpace check. For updatesUrl, a value of spaces becomes empty after trimming, so a blank setting behaves like a missing one.

Elsewhere, the update manager needs to take GetUpdatesUrl as its endpoint base when it is non-empty, and any settings documentation or sample file should list the new key. Tests should pin down several things. A variable overrides the file key for updatesUrl. A missing or whitespace value gives an empty string from GetUpdatesUrl. Surrounding spaces are trimmed. Existing constructor calls without the new argument still work. GetAssemblyVersion returns the product version without its "+" metadata.